Today the harness can only build and drive the manager scene, so the game's colision scene has no way to be exercised from the command line or from tests. That scene has the target that judges taps, the instanciador spawner and the instancer. I want to start the harness with "colision" as its first argument and get that scene instead. Typed left/right/up/down should press the target's lanes, and the printed line should show the colision arrow lanes. Running with no argument should still give the manager scene.

Right now the top-level program always calls Scene.Manager and then loops over stdin. Each trimmed line goes through Scene.Type and the result is printed. Scene holds one set of static hooks: a fields dictionary for wiring, a clicks map from typed words to actions, and a screen delegate. Manager fills all three and then runs one frame of 1/60 s. Nothing builds the colision scene, so the colision script, instanciadorScript and Instancer can't be run here.

I'll add a sibling builder, Colision, that follows the same pattern. Branching inside Manager would tangle two unrelated scenes. The builder puts a colision component on the "target" object and adds an instanciadorScript and an Instancer on fresh GameObjects, all through Wire. Before the instancer is wired it sets fields["prefabFlecha"] to prefabs[0], probably because Wire fills serialized fields by name from that dictionary. The clicks map routes the four lane words to LeftPressed, RightPressed, UpPressed and DownPressed. The screen shows only the lanes from colision's static lists, since this scene has no score or menu. The judge, spawner and instancer go into public statics so tests can switch them off one at a time. The scene is picked only when args[0] is exactly "colision"; any other or missing argument keeps the manager.

The colision lists are static, so they outlive a scene. The shared test base has to clear them along with the manager lanes on reset. Tests should pin down these behaviors:
- one arrow exists right after building
- the target adds another on its period
- taps level with the target give perfect, within half give good, and late arrows are removed with the late material
- taps with no arrow or outside the window change nothing
- each script files arrows by tag, and a foreign tag goes in no list